The app's version, 4.0.7, is hardcoded as a literal in several places: the about page label, the support mail subject, the update-required page text, and the minimum-version check against the server. On every release, each one has to be edited by hand. If one is missed, the displayed version and the compared version drift apart. There should be one place to set the version.

In this page the constructor sets versionLabel.Text to "Ping Pong 5D ver. 4.0.7". The mail handler builds an EmailMessage whose Subject is the same literal. There is even a comment asking to keep the two in step. Elsewhere the update page embeds "4.0.7" in its outdated notice. The startup check builds new Version("4.0.7") and compares it to MinAllowedVersionAndroid or MinAllowedVersionIos. The problem is the duplication. A release bump that misses the comparison would make the app think it is older or newer than it really is.

I'll add a VERSION string to the existing Constants class and concatenate it in all four spots. The label and subject will still read "Ping Pong 5D ver. " followed by the version. The comment in the startup check that names 4.0.7 also has to change. The constant must stay a dotted numeric string, or new Version throws when the comparison runs. A test should check that the label, the subject and the update text contain Constants.VERSION. It should also check that a server minimum such as "4.0.10" still produces a negative comparison, which opens UpdatePage.